The item client's UI tests cover attaching a file to an item but not two other everyday flows. First, Go To Item on a file in the Vault folder view that is linked to more than one item: the user should get a file-links dialog and land on the item they pick, not just any linked item. Second, Properties on an item selected in the Item Master, which now goes through a shared, entity-agnostic properties command. Without tests, either flow could break unnoticed. Both should be covered end to end through the real UI.

This test class drives the running client through Session helpers. It already checks that attaching part.ipt to an item leaves a Tertiary file association. Nothing checks what happens when that file has two item links and the user asks to go to its item, and nothing opens the item properties dialog. The properties path is the one I worry about. The Properties action now goes through a generic command that looks up an IPropertiesCommandService by the selected entity's EntityClassId and disables itself if none is found. If the item plug-in fails to register its service under the right class id, the menu entry simply greys out with no error.

For Go To Item I build the ambiguous case directly. I find part.ipt in the root folder through DocumentService, create two items, and give each a Tertiary association with AddItemFileAssociation followed by UpdateAndCommitItems. Then I switch to VaultGroup, wait for a FolderViewControl, focus row 0, and fire the FILE grid's "ItemLinked" hot cell handler. Focusing row 0 assumes part.ipt is the first row in that view, which I should confirm against the fixture's setup. The handler opens a modal dialog, so it has to be posted to the UI thread rather than run synchronously. I also need the Connectivity.Explorer.Document namespace, probably for FolderViewControl, and that still needs a check.

In ItemFileLinksForm I read SelectedItem.ItemNumber instead of assuming which item is preselected, and then press OK. The test pins down that the view becomes an ItemMasterControl whose single selection is an ItemRevisionExplorerObject with that same item number. That is the real risk: jumping to the first link instead of the chosen one.

For Properties, I create an item, select it in the Item Master, and click "Item.Properties" under "ActionsHeader". The test expects an ItemPropertiesForm whose m_itemNameLabel shows the item's ItemNum. I then press m_okButton and wait for the form to dispose so later tests start clean. This proves the generic command is enabled for an item selection and reaches the item-specific dialog. CreateItem, SelectInItemMaster, ShowGroup, Press and Find are helpers I expect the fixture already provides.